In the models, some leftover code hurts readability. Conditions carry doubled parentheses around `Etat == 0`, and the phone-number display property uses a local named `addone` that says nothing about its role. I want this tidied so it reads clearly, with behaviour exactly the same.

This file has two places where the state is mapped to an icon and a colour. In both, the branch for `Etat == 0` is written with redundant double parentheses, so it sets `Image` to "\ue876" and `Couleur` to "Gray" only by way of a noisy condition. The getter that formats `NumeroRecharger` builds its result in a local called `addone`. That variable holds the formatted number, or the raw string when `long.TryParse` fails, and it stays empty when the input is null or empty. The name is misleading. I'll rename it `numfinal`, which matches the name another model uses for the same pattern around `Telephone`.

This is a rename and a parenthesis cleanup, nothing more. The nested `if`/`else` without braces keeps its binding, so the else still pairs with `TryParse`. The neighbouring cleanups in other files are the same kind of work. A test should check that the getter's output is unchanged for an empty number, a numeric number and a non-numeric number.